When a reading hovered on the graph is pushed to the speed and power dials, the dials do not show it in the units the main display currently uses. The dials should show the hovered reading in the same units as the engine figures beside it, so the values agree.

AddDisplayValue picks _alternateData or _currentData depending on isCompareData. It builds a domain object through ToDomainObject(testId, tickCount, false, speedDisplay, powerDisplay, fieldExcitation) and hands that to AddValue. The third argument is hard-coded to false. That flag probably says whether the incoming display values are in derived units. So a hovered reading is always read as if the main view were not in derived units. When IsDerivedUnitMain is on, the speed and power end up converted wrongly on the dials. The fix is to pass IsDerivedUnitMain instead of the literal. That way the flag follows the view model's own state and I don't need to add a new parameter for every caller to supply.

I still need to check that IsDerivedUnitMain is the right flag for compare data too, since the same flag now goes to both data sets. The test in DynaMainViewModelTests should add a hovered reading of 1995.0 speed and 100.0 power. It should then assert that SpeedDialViewModel and PowerDialViewModel report exactly those numbers as CurrentOuterValueInDisplayUnits.